Alpha message calls across the shared game code and the RenreMex bet bar identify messages with bare numbers such as 0, 13, 105 and 202–205. The stage check in the win handler compares against a bare 1, and the hold-repeat loops use a literal 60f. Nobody can tell what these values mean without cross-referencing. Replace them with meaningful names, keeping every value and behaviour exactly as it is today.

Today `SetNewAlphaMessage` callers pass raw integers as the message ID. The string-only overload and the clear path both forward a literal 0, meaning "no specific message". Elsewhere, 13 is "Waiting for spin", 105 is the gamble-amount scroll, and 202–205 are the bet bar's min/max bet and line limits. The win handler already uses `AlphaMessageID.MAIN_REELS_WIN`, but it gates on `IGB_GameStageHandler.CurrentStage != 1`, which says nothing about what stage 1 is. The fix is to give each number a name in `AlphaMessageID` (adding `NONE` for 0). I'll also name the stage, so the check reads `!= IGB_GameStageHandler.Stage.Gamble`. The hold loops get a `MAXHOLDTIME` constant in place of 60f.

I want these to stay plain int-valued constants rather than turning the message ID into an enum. The `SetNewAlphaMessage(int messageID, params string[] args)` overload and the other int-taking call sites must keep resolving the same way. Changing the parameter type would ripple further than a renaming should. The stage name also has to compare cleanly with whatever type `CurrentStage` is now; that still needs a look. Every value must be preserved exactly: 0, 1, 13, 105, 202–205 and 60. A test should confirm the IDs delivered to the alpha manager are unchanged, and that the win message is still skipped only in the stage numbered 1.